The complete calendar has several errors. When a tithi is skipped, the extra row for the gap gets the day's solar values (NatMah and the other mode 0 to 5 columns), and the day's own row has none. In the dark half, a tithi after a skip gets 15 added twice, so ChTithi and KrTithi show a wrong value, for example in New York on 25 September 2019. The year-long tables also stop one day short. An event before sunrise, such as a new moon, is probably listed on the wrong date or hour. Users reading a month or year get wrong rows.

The month loop runs calendar modes 0 to 7 in order and stores each mode's result at CMM. Mode 6 is the one that can insert a gap row and move CMM forward. Modes 0 to 5 run before that, so they store at the index the gap row later takes. The February 2027 Chennai case shows this: the row dated the 20th ends up with the 21st's NatMah. I could adjust CMM for the early modes after the fact, but running modes 6 and 7 first is simpler. Each mode still sets OptCalanderMode before calling CallAfterCalanderChange, so order between modes does not matter apart from CMM. Then modes 0 to 5 store at the index of the day's own row. The comment above the store needs the same update.

The dark-half problem: where daysCountingOption is 2, today's own row adds 15 to curThithi. But a gap branch above it may already have added 15. A tithi that is already past 15 is by then in the dark half. So I guard both add sites with curThithi <= 15 and leave the branches alone. Both places need it, because the second block repeats the same logic. The test should pin New York on 25 September 2019, where ChTithi and KrTithi are both 27.

doym sets both the array lengths and the number of days filled, and it uses 364 or 365. That drops the last day, so it becomes 365 or 366. I still need to check that no loop later adds one on its own. In the sunrise branch where dal < atx, the call to AdjustAfterMidnight on auo probably shifts an event that is already before sunrise onto the wrong date or hour, so I drop it there. The Bengaluru new moon of 20 June 2031 at 03:54 local should catch that. I should check that the other branches keep their adjustment.